The building menu tests only cover the straightforward path, so the branches players hit most often can regress unnoticed. These include a red price with the shortfall popup, the credit quick-upgrade, a blocked upgrade when the mothership-level requirement is unmet, finish-now (paid and unaffordable), cancel with its confirmation and half refund, the info panel, and collecting from a collector into storage, including when storage is full. Each should be pinned by an end-to-end test through the real menu: what the player sees, which server calls go out (or don't), and how the model and totals end up.

The existing tests in this class drive a building's menu end to end. `Open` loads a building from the fixture, optionally rewriting one fragment of the saved state. `Run` feeds clicks and frame advances. The request log, the `Entities` totals and `Shown` (the displayed resource count) act as the observable outputs. One test already ends on `init2Buttons` and checks that `EngineHost.Exceptions` is empty. Everything off the happy path is untested, and those branches carry most of the state changes: credits spent, refunds, build-queue membership and collector and storage moves.

I am adding tests only, reusing the same harness. I am not building a separate unit-level harness for the controllers. The bugs I care about sit between the movie clips' labels, the popup on `QuickMenuHandlerScript.quickMenu.stage`, the REST call and the model. Mocking any of those would hide exactly the wiring I want pinned. Each scenario gets its state by rewriting one JSON fragment through `Open`, for example `"cr": 900` to `"cr": 300`, `"coins": 50` to `"coins": 0` or `"met": 1500` to `"met": 3000`. That keeps the fixture shared and each test's premise visible in one line.

The negative paths matter as much as the positive ones. Too few resources should turn `priceTxt` to `red` and open `MainPopup` at `end3` with a shortfall of `100`, and it should send no `/rest/build/` request and leave the state at `NORMAL`. Only clicking `moreCarb` should call `upgradeForCredits`, move the building to `UPGRADING`, charge `Converter.ResourceToCredit(100)` from the 50 coins and zero out the shown crystal. A missing `metallCollectorLevel` should leave `buttonActiveGrade` on `restricted`, showing `3`, with no request. Finish-now with no coins should open `end4` and keep the upgrade running. These "nothing was sent" assertions check the log for the `/rest/build/` prefix, so any build call counts as a failure.

For finish-now I read the price from `finishButton/btnText` rather than hard-coding it. It depends on the remaining time, so I only assert it is positive and that exactly that much leaves `TotalCoins`. After `accelerate` the storage should be level 2 and `NORMAL`, gone from `TaskQueue._buildQueue`, with the menu back to `init2Buttons`. Cancel must ask first, with `end5` and no request yet. Then `cancelBtn` calls `cancel`, refunds half of the 400 price on top of 900 crystal, keeps level 1 and drops the queue node. Integer halving is fine here because the price is even.

The info panel should show the controller's `Description` and end its two bar texts with `": "` plus `Converter.resourseFormat` of `ProductionPerHour` and `Capacity`. I match the suffix so the localized label prefix doesn't make the test brittle. Collecting with the icon at `full` should call `gatherMetallFromCollector` and move the 120 in the mine into storage, so both the shown metal and `_TotalR1InStorages` reach 1620 and `R1InMine` drops to 0. With storage at 3000 the icon should read `over_full`, no gather request should go out and the 120 should stay in the mine.

No production code changes are needed unless one of these tests exposes a real defect. In that case I fix it separately. I also still need to check that the fixture's ResBase and Storage entries actually hold the values these fragments assume, such as 120 in the collector and a 400-crystal upgrade in progress. Where a flow can throw during frame updates, the test should also assert that `EngineHost.Exceptions` stays empty.